The screen-size helper has its tuning numbers written inline: the 1136-pixel reference height for the fixed-size UI scale, the 2.54 inch-to-centimetre factor, the 100 dpi fallback when the device dpi is unknown, and the 3 and 5 inch width boundaries for Small, Medium and Large screens. These values belong with the project's shared screen-size settings so they are defined once and cannot drift from the UI configuration. Screen classification and scaling should behave exactly as they do now.

Today FixedSizeScaleFactor divides 1136f by Screen.height. WidthCentimeters and HeightCentimeters multiply the inch values by 2.54f. GetDpi returns 100 when IsDpiKnown() is false. GetScreenWidthType treats widths under 3 inches as Small and under 5 as Medium, and anything else as Large. None of these numbers is tied to the UI's reference height or to anything else in the project, so a change to the canvas height would quietly leave this scale factor wrong. The project's Constants class probably already has a ScreenSizeSettings group that holds these values. I will read them from there, including the UI ManualHeight, instead of adding local fields. Local fields would only make a second copy of the same numbers.

The main trap is the type of ManualHeight. Screen.height is an int. If the constant is also an int, the division becomes integer division, and the scale factor gets truncated to a whole number, for example 1 instead of 1.775. I need to confirm that it is a float, or cast it. DefaultDpi should also be numeric so the ternary with Screen.dpi still gives a float. The inline comments still cite 1136 and a 100 dpi fallback. They stay correct only if the constants hold those values, so I need to check that they do.

A test should pin down behaviour that does not change. With dpi unknown, 1080 pixels should come out as Large. At 400 dpi, 1080 pixels should be Small. A 640-pixel-high screen should give a scale of about 1.775, not a truncated value.